The Dark Knight rotation still uses the old static call style for its "enough enemies near me" checks. The shared helpers are being merged into one place, where unit-based checks are called on the unit itself, as the Paladin rotation already does. That leaves the Dark Knight out of step and probably unable to build. I want the Dark Knight to use the same unit-first form for these checks. Shadow Wall, The Blackest Night, Dark Missionary, Rampart, Arm's Length and Plunge must decide exactly as they do now, with the same spell, count and range arguments.

Right now every enemy-count gate in the Dark Knight rotation is a static call, Helpers.EnemiesNearPlayer(spellId, count[, range]). Shadow Wall, The Blackest Night and Rampart use it with AoECount inside a pattern of the form "health below the threshold && enough enemies || IsBigDamage". Dark Missionary calls it with a third argument of 0f. Arm's Length requires both the health threshold and the enemy count, with no big-damage path. The Plunge check negates a call with count 1 and a third argument of 10, alongside the distance, movement and charge tests.

The need comes from the helper consolidation. The Paladin rotation already calls Player.EnemiesNearPlayer(...) on the player object. The new shared helper class says the unit-first checks are meant to be reached as extension methods on the unit. A static Helpers.EnemiesNearPlayer call in this rotation probably no longer resolves, or at best is a second style I don't want to keep. I still need to confirm the exact signature of the extension, especially that its optional range parameter accepts both the 0f and the 10 passed here.

I'll call the method on Core.Player, since this file already uses Core.Player for health and aura checks. I could instead add a static alias on the helpers or pull in the Player property the helpers expose. Both would create two ways of saying the same thing, which is what the consolidation is removing. Switching only the call site keeps the change mechanical and leaves each decision untouched.

The main risk is changing behaviour by accident, so I'm keeping each expression's structure exactly as it is. In the Shadow Wall, Blackest Night and Rampart returns, && binds tighter than ||. IsBigDamage therefore still bypasses both the HP and the enemy checks, and the comments around those methods describe that grouping. The argument lists stay identical: the spell IDs, AoECount, the 0f for Dark Missionary, and count 1 with 10 for Plunge. What 0f means as a range to the helper is unclear, so I'm preserving it rather than "fixing" it. Plunge's negation also has to survive, so the dash is still suppressed when an enemy is already within that range.

Other calls in this file still go through Helpers: IsBigDamage, IsAoeDamage, TargetDistance(Core.Player) and IsCurrentTargetTarget(hm). The Paladin side moved IsBigDamage off a job-specific helper and onto Helpers directly. It also dropped the argument from its Player.IsCurrentTargetTarget(Player) call, which was already called on the unit. I need to check that each of the Dark Knight's remaining calls still exists in the merged class, in the form used here. I also need to search the rest of the Dark Knight partial class, and any other rotation, for leftover static EnemiesNearPlayer calls. The using directives may need the same trimming the Paladin file received.

A test should pin down several things with a stubbed player and enemy set. Each defensive returns the same result as before for health above and below its threshold, with enemy counts below and at AoECount. IsBigDamage alone triggers Shadow Wall, Blackest Night and Rampart but not Arm's Length. Dark Missionary fires on IsAoeDamage regardless of other conditions. Plunge is refused when any enemy is within range, and refused again when charges are not greater than 1.